The autopilot's "stopped" state is unreliable. Today it is judged from the distance to a standing blocker, minus a stop gap, so a car that has come to rest short of that point is not reported as stopped, and waits or follow-on decisions stall. It should read as stopped whenever it is actually held at the stop its speed plan made for it.

At the moment f.Stopped is true when the plan has a Blocker, BlockerSpeed is under 1, and BlockerAt minus a gap is under 0.5 m. The gap is 1.5 for a stop line and f.Profile.StopGap otherwise. So "stopped" depends on where the car comes to rest. If it halts a little short of that point, because of rounding, braking or a slightly different StopGap, it never counts as stopped. That is fragile, and it repeats a geometry the planner already owns.

The plan's own speed is a better signal. The planner never asks for less than SpeedPlanner.MinKmh, so a standing blocker together with plan.Kmh at or below that floor means the plan is holding the car at its stop. I'm using that and dropping the gap arithmetic. I still need to confirm that MinKmh is reachable and exposed as a constant. A driving test should check that the car reaches Arrived when it parks behind a standing blocker or at a stop line.